After the lookup call finishes on the home screen, the loading dialog can stay up and the home data refresh is started from a background callback instead of the UI thread. A stale "record found" state can also survive a successful load. The screen should recover cleanly after the lookup.

Right now the lookup completion handler takes e.Result, copies LookUpResult into homeModel, and then calls GetHomeData(true, groupID_M, membID_M) directly from the completion callback. That callback probably runs off the UI thread, so anything GetHomeData touches in the UI is at risk, and nothing in this path dismisses progressDialog. I'll wrap the dismiss and the GetHomeData call together in RunOnUiThread. That keeps the model assignment where it is and moves only the UI-facing work. Dismissing before GetHomeData is deliberate, because GetHomeData probably shows its own progress indicator. I still need to check whether it reuses the same progressDialog field.

In the home-data branch where HomeResult is populated, I'll reset homeModel.IsRecordFound to null. Then a flag left over from an earlier empty or failed result won't keep driving the "no record" display once real items arrive. A test should confirm three things after a lookup completes: the dialog is dismissed, GetHomeData runs on the UI thread, and IsRecordFound is null after a non-empty home load. The catch path also needs a look to see whether it leaves the dialog open.